The variable that holds the path of a saved evidence photo is named pdfPath, yet it points to a PNG image file. The misleading name makes the photo-saving code confusing to read and maintain. Rename it so it plainly reflects what it holds, with no change in behavior.

In the photo-saving block, the code builds a file name from the current timestamp formatted as "dd_MM_yyyy_HH-mm-ss". It combines that with the directory as "ev_" + pos_item + "_" + filename + ".png" and stores the result in a local called pdfPath. It then opens a FileStream with FileMode.Create on that path and compresses the bitmap into it as PNG. Nothing involving a PDF happens here, so the name probably survives from copied code and misleads anyone reading it. I'll call it photoPath, which matches the comment about the ev_{position}_{timestamp}.png format.

This is a pure rename of a local variable. The path string, the stream mode and the compression call all stay the same, so the file lands in the same place under the same name. I still need to check whether pdfPath is used further down in this method, for example when the stream is closed or the path is passed on, and rename those uses too so the build keeps working. No behavioral test is needed beyond confirming that a photo still saves with the expected name.